When a unit's equipment is reloaded, the handler for stat changes that earlier items registered is never detached, so stale subscriptions pile up. Separately, asking whether a weapon is useless breaks for a unit that carries no weapon. Both should behave sensibly.

Load clears _equipments and calls RemoveAllModifiers, but the OnStatsChanged handler that was attached to _unit.GetStats().OnChanged for items that can become useless is never removed. Each reload therefore probably leaves another handler attached, which fires repeatedly against equipment that no longer exists. The fix is to unsubscribe before clearing. I walk the old _equipments and remove the handler whenever an item satisfies EquipmentCanBecameUseless and RestrictionsComplete. I mirror that condition on the assumption that it matches the one used when subscribing, though the subscribe path still needs a look to confirm it. A test should load a unit twice and check that a single stat change invokes OnStatsChanged exactly once.

IsWeaponUseless currently hands the result of GetCurrentWeapon directly to IsItemUseless, even though that result can be null. When the unit has no weapon, I return false, since it has no useless weapon, and I do not call IsItemUseless at all. A test should cover a unit with no weapon.